The demo questions of a section carry a picture URL but not the stored picture itself, so instruction pages whose example is a picture (Raven's six answer pictures, for instance) cannot show it. The demo question data should also return each question's picture bytes.

GetDemoQuestionBySectionID joins each demo question with its answers and projects id_tipo_pregunta, posicionamiento, url_imagen, the answer id, a description that is decrypted when asked, and resp_seleccion. The question's imagen column is never selected, so the resulting DataTable has no picture data. A picture-based instruction page that relies on stored bytes rather than a URL has nothing to render. Just swapping to url_imagen is not enough, because the example picture may only exist in the database.

I'll select q.imagen in the query and then, in the in-memory projection, add imagen as a plain byte array. The column is probably a binary wrapper type, so I convert it with ToArray() and keep null when there is no picture, since text-only demo questions (MMPI, LIFO) have none. A test should open the MMPI, Raven and LIFO instruction pages and check their counts: 2 examples, 6 pictures, and the example text with 4 answers. I also need to check that the Raven presenter reads the new imagen column.